The generated wrapper for SendTriggerMessage on ITriggerMessageReceiver holds values it never reads: the checked pointer for this, and the result of a native call whose method returns void. This dead state clutters the wrapper and makes it harder to see what the call really does. The wrapper should be tidied without changing behaviour: virtual dispatch and exception rethrow must stay exactly as they are.

SendTriggerMessage does three things. It calls Il2CppObjectBaseToPtrNotNull(this) and stores the result in __thiz, which is never read. It then builds a one-element argument array holding the message pointer. Finally, it invokes the method resolved through il2cpp_object_get_virtual_method and stores the result in __returnValue. That value is pointless, because the method is void, and the exception out-parameter is what gets checked afterwards. I will drop both assignments. I will keep the first call as a bare statement, because it probably raises when the wrapper has no live native object, and that guard has to fire before anything is sent. I will also keep the invoke as a statement. Removing the call entirely is not an option, since that could change behaviour for a null or released receiver.

The same cleanup applies to the related wrappers, ITriggerMessageStore and TriggerMessageStore, where the no-argument getters can also pass null directly instead of a cast zero pointer. A test should check three things. Calling SendTriggerMessage still runs the receiver's own override. A native exception still comes back as a managed one. Calling on an invalid wrapper fails the same way it did before.